A fresh install of the stub player acts like an established member. It lands straight in the town with cards already in hand, and the prologue, the tutorial and the first-card request are skipped. The game starts a new member in the prologue, and that member reaches the town only after the tutorial grants the first card. The harness should follow the same path, so tests and users' scripts exercise the flow a real new player sees.

The tests now start the server with `TestGame.Player()` and call `Program.Run(3000, 0)`, expecting to end up in the town with `M2Web_User._Level` at least 1 and some cards. Once a new member gets nothing by default, which is what the card and shop test counts now assume, `Run` stops in `SCENE.eScene.PROLOGUE`. It has zero cards and no cleared stage. Every test that needs the town must then play through the prologue's five panels and the tutorial: the held direction buttons to its markers, the fight, the stop and skill buttons, and the last tap that sends `Card/DefaultFirstCard.php`.

I keep that walk as one string array of script lines rather than hard-coding calls. That way the same text serves three uses: the README's example script, `Script.Run` joined with newlines in the player test, and a small helper that runs it and asserts `Program.InTown()`, reporting the scene name if it fails. A second helper makes a background member, such as the scenario test's helper, by registering it and then calling `Card/DefaultFirstCard.php` with its session key. The friend list probably needs that member to hold a hero card, and registration alone no longer gives one.

The town's own tutorial changes some expectations. The shop button is disabled, and the scenario result returns to `ScreenTown`, so those assertions move. The player test should pin down several things: the stop in the prologue with no cards and no cleared stage, the tutorial scene appearing in the log, and `DefaultFirstCard.php` being sent. It should also check that the player ends in the town with exactly one card, whose hero card matches `TutorialManager._Data.m_StartHeroCardID`.